When a waveform file is staged, the voltage parsed from its file name is always stored as positive, even for a negative pulse. A negative waveform then gets a positive voltage, and anything that reads the signed voltage sees the wrong polarity. The staged voltage should carry the pulse's real sign.

Right now the staging code asks voltageParser.ParseAbsoluteVoltage for a magnitude from the file name and assigns that value to stagingWaveformVM.Voltage unchanged. A name like "neg2000_…" therefore produces +2000. The parser is deliberately absolute, so I'd rather not teach it to read sign words in names. The waveform itself tells me the polarity: I take the sample whose absolute value is largest across RawWaveform's DataPoints. If that sample is negative, I negate the parsed magnitude. This uses the largest excursion and not simply the first nonzero sample, so a small opposite-sign blip before the main pulse does not flip the sign.

RawWaveform may be null. Then the null-conditional makes the comparison false and the voltage stays positive. A flat all-zero waveform also gives positive. A test should write a file named neg2000 containing a 0.4 blip followed by a -2 peak, stage it, and expect a voltage of -2000.